Component lookups in SceneHandler and the other scene scripts are hard to read. They fetch components by passing a type object and then cast the result, sometimes through a chain of two casts. Each lookup should say directly which component it wants, with no behaviour change, so the scripts are easier to maintain and read like the rest of current Unity code.

In SceneHandler.Action, the AudioBox source is declared on one line and assigned on the next through GetComponent(typeof(AudioSource)) with an explicit cast. The toybonnie, bb and witheredfox Animation lookups are cast before Play is called. The CharacterController on toybonnie is cast to CharacterController and then to Collider just to set enabled to true. That double cast is noise: the controller is a Collider, so setting enabled on the generic lookup does the same thing. I'll use the generic GetComponent<T>() everywhere, which returns the typed component directly.

A missing component still gives a null and a later exception, as before. The Find calls, the SendMessageUpwards("TurnOn") ordering, the waits and the .active usage all stay as they are, because this is a readability cleanup and not a behaviour change. The same pattern appears in SceneHandler2, WaitBonnie, manage, ScaryWalkBy, disable, music2 and the trigger script that looks up Functionality, so I'm converting all of them together to keep the codebase consistent. In manage, the self lookup through a Component cast becomes a plain GetComponent<manage>(). There's little logic for a test to check. The main check is that the scenes still play the same animations and sounds and that the collider turns on after the crawl delay.